The managed interop layer over the native clash-check engine has no managed names for two native value sets. One is the states the module's pinned progress statics can hold. The other is the kinds of clash a result entity can report. Wrappers that add objects, run a check and read results need both spelled out as managed enums.

ClashCheckEntity is currently only an opaque struct holding a private long, and the namespace has no type describing the progress statics the module pins. The clash-check wrapper being built around it needs a way to name these values. It adds reference boxes with a classification, starts a check, and frees the progress and input objects. Without names it would have to pass bare integers. I am nesting Type_t inside ClashCheckEntity so the result kinds stay scoped to the entity that carries them: None, Clash, ComplexClash, CutThrough, ExactMatch, FailedSolid, FailedTest, IsInside, MinimumDistance. Progress.State gets Uninitialized, Initializing and Initialized.

Both enums rely on implicit numbering starting at zero. That order probably has to match the native values, so it needs a check against the native side rather than an assumption. The struct's layout must not change. A test should pin each member's numeric value and confirm that ClashCheckEntity's size is unaffected.